When a daybook report's CSV export fails (for example an empty grid, an unwritable path, or a locked file), nothing happens and no message appears, so the user has no idea the export did not work. Failures should be reported to the user, consistently across the report screens' export routines.

Today the export selects every cell in dataGridView_Daybook, takes GetClipboardContent, and writes the comma-separated text with File.WriteAllText. It then shows "Successfully Exported" and clears the selection. Everything sits inside a bare catch {} that swallows any exception. A null DataObject, a bad filename or a locked file therefore silently aborts the export. The success box never appears, and the selection is left in place. The comment above the write even documents this silent swallowing.

I'm catching Exception and passing this.Text plus exception.Message to GenConfig.Config.Error, the same call I'm putting into the other report forms' export catches, so all screens report failures the same way. I'm not letting the exception propagate from a UI handler, and not adding per-case checks, because this stays minimal and uniform. The comment also needs updating so it no longer claims failures are hidden. A test should force a failure, such as an invalid path, and confirm the error is reported rather than swallowed, with no success message shown.